The alert's dismiss lockout is far too short. The settings file gives minSecondsBeforeClosingAlert in seconds, but the desktop config treats that number as milliseconds. A value of 2 blocks dismissal for 2 ms instead of 2 seconds. Users can close alerts almost at once.

When the desktop config items are built, DismissButtonHTMLCloseDelayMilliseconds takes minSecondsBeforeClosingAlert from GaldedorDesktopCommon.galdedorConfigurations.configuration without changing it. The property name says milliseconds and the setting name says seconds, so the wait is cut by a factor of a thousand. I fix this where the value is assigned by multiplying by 1000. I would rather not change how the consumer reads the property, since its name already states the unit. Any other reader of minSecondsBeforeClosingAlert still needs a check to confirm it expects seconds. A value of 0 still gives 0, so configs with no lockout work as before.

The test should go through the real load path. It rewrites settings.config so that "minSecondsBeforeClosingAlert": 0 becomes 2 and asserts that GetGaldedorConfigurationItemsObject reports 2000. In a finally block it restores the file and calls LoadJson again, so the other tests are not affected.